The message bus service's constructor subscribes to a long list of IP-router and IoT-bridge reply commands, but the dispatcher in this service never handles them. The topics it does dispatch (telegrams, project and settings requests, database completions, licence and interface responses) are not subscribed, so those messages never arrive. The service also ignores bus connection-state changes. Its fields carry unreadable names, and the file pulls in namespaces it doesn't use. The service should subscribe to exactly the topics it dispatches and follow the connection state. Its names should say what each field holds, so the class is readable and actually receives its traffic.

Today the constructor reads MessageBusIp from the app settings, logs and throws ArgumentException if it is empty, and builds a MessageBusAdapter. It attaches MessageBusAdapter_MessageReceived and then calls SubscribeToMessage once per reply type: IoTBridge licence status, IP filtering, system settings, the whole KnxIpRouter family, router update and reset, product search and the YOUVI subscribe replies. The comment above that block states the rule: only listed command names are delivered. The dispatcher, though, switches on YOUVIMessageTopic values such as TELEGRAM_RECEIVED, PROJECTS_REQUESTED, the DATABASE_*_COMPLETED topics, LICENSERSTATE_UPDATE, FILTERSSETTINGS_RESPONSE, USERSETTINGS_RESPONSE and IPINTERFACES_RESPONSE. None of these is subscribed, so every handler the dispatcher has is dead. The router replies that are subscribed fall through unhandled.

The fix is to drive the subscriptions from the same set of topics the dispatcher handles, DispatchedTopics in the shared partial, and loop over it. I prefer that to editing the long list by hand: one array is the single place a new topic has to be added. The same array also seeds _observedTelegramTypes for debug logging, so subscription and logging cannot drift apart. I keep the old per-command calls compiled out rather than deleting them outright, because the router reply types may still be needed elsewhere. But nothing here subscribes to them any more. The order matters and stays the same: MessageReceived is attached before any subscription, so a reply that arrives right after subscribing is not missed.

I also attach MessageBusConnectionStateChanged. The adapter only counts as connected after the bus answers its handshake, and it flips to disconnected after the heartbeat timeout. A service that never listens can't react to the bus going away. I attach it after the subscriptions. The handshake completes asynchronously, so I expect no state change to slip by, but the adapter's start-up path still deserves a look to confirm that. The handler MessageBusAdapter_MessageBusConnectionStateChanged has to exist in one of the partial files. I need to check for it, and add it if it is missing.

The renames are the other half. The backing fields dkm, dkn, dko and dkp become LicenseStateUpdateHandler, ApplyFilterSettingsHandler, ApplyUserSettingsHandler and IpInterfacesResponseHandler. Those names have to match exactly what the dispatcher raises for the licence, filter, user-settings and IP-interface topics, or the custom add/remove accessors will feed a field no one fires. Likewise diy becomes _log and dja becomes _messageBus. Every other partial that touches the old names has to move with them, and so does Dispose, which probably unhooks and disposes the adapter. The unused usings (Files, Models.Databse, Shl.Manager and its Licensing and Sen sub-namespaces, WebsocketHandlers) come out. I need to confirm nothing else in this file still relies on them.

On edge cases: if DispatchedTopics ever holds a duplicate, SubscribeToMessage is called twice for it. The adapter keeps a HashSet of subscribed topics, so this is probably harmless, but I should verify it. The config path is unchanged. An empty address still logs and throws ArgumentException, and a malformed one still throws FormatException from IPAddress.Parse.

A test should pin down three things. First, constructing the service subscribes to every entry of DispatchedTopics and to none of the router reply commands. Second, a message published on, say, IPINTERFACES_RESPONSE reaches an IPInterfacesReceived subscriber, and likewise for the other three custom events. Third, removing a handler stops delivery. A connection-state change raised by the adapter should reach the service's handler, and a missing MessageBusIp should still throw ArgumentException.